The reward-rule code in the PVP rule window is hard to follow because its locals have placeholder names such as record2, index1, res1, trans1, prizeID2 and prize2. Two separate sections (the per-rank reward rows and the 1v1 stage reward rows) use these numbered names, so it is not obvious which record, slot counter or transform belongs to which section. I want these locals renamed to say what they hold, so the next person can read or change the reward display safely. What the window shows must not change: same icons, quality frames, counts and row order.

Two blocks in this window fill reward rows, and both use names that say nothing. In the first, a loop over i from 1 to 3 fetches an Arenaprize2 entry into record2, then walks up to five prizeitem entries. index1 starts at -1 and only goes up when an entry exists and its num is above zero. It picks the "award_icon_" child and the "award_value_" label, and res1 holds the ResItem looked up for the icon, gem check and quality. In the second block, trans1 is the "stage_reward_rule" transform, and prizeID2 and prize2 are the BattlePrizeID (type 4) and the ResBattlePrize fetched for each stage rank.

Nothing here is broken. The problem is that the numbered suffixes suggest a link to some record1 or prizeID1 that is not part of this logic. In the second method, prize2 sits next to an earlier _prize from a different lookup, and only the suffix tells them apart. I'll give each local a name tied to its section. record2 becomes dailyRecord, index1 becomes dailySlot, and res1 becomes dailyItemRes, since I read the Arenaprize2 table as the per-rank daily reward (probably, going by how it is labelled per rank). trans1 becomes stageRuleTrans, and prizeID2 and prize2 become stagePrizeID and stagePrize, matching the "stage_reward_rule" node they fill.

I am only renaming. I am not pulling the row-filling into a shared helper, even though both blocks do much the same icon, quality and count work. The first block calls LoadIcon, CheckGemIsCanShow and SetQulity inline, while the second goes through SetRewardItem with a scroll view. Merging them would change behaviour and is a separate job. For the same reason I leave the typo in SetQulity alone and keep every string key ("item", "award_icon_", "award_value_", "label1" to "label5") exactly as it is, because those must match the UI hierarchy.

Two points need care. First, dailySlot has to keep its odd form: it starts at -1 inside the for header, beside j, and is only incremented on a valid prize. That packs visible icons from slot 0 with no gaps when some entries are empty or zero. The rename must keep the declaration in that same header and must not move the increment. Second, the new names must not clash with anything else in scope. item is still the per-slot transform, and stagePrize must stay separate from _prize. The j counters in the two methods are separate locals and stay as they are. The existing comment about the stage loop still fits. The loop takes ranks 5, 10, 15 and 20 into item5 down to item2, leaving j at 1, and rank 21 then goes into item1. I keep that comment and only change the identifiers around it.

Nothing outside these two methods should need to change, since all the renamed names are locals. Still, I'll search the project to make sure no partial or reflection-based code refers to these names, though that would be unusual for locals.

A test should pin down that the output is the same. For ranks 1 to 3, the same award_icon_N children are switched on in the same packed order, with the same icon, quality and "X"+num label, including when an entry has num zero in the middle of the list. For the stage panel, item5 to item1 should get rank 5, 10, 15, 20 and 21 prizes in that order, with the five title labels set. A before-and-after snapshot of the window hierarchy is probably the simplest check.